Several data filters (deadlines, invoices, clients, cases and others) each repeat the same code for a date-period condition and a tag condition. The copies must stay identical in behaviour: the period covers whole days with either side open when the date is unknown, and the tag match ignores deleted tag links. Keeping one shared definition would stop these copies drifting apart as filters are added or changed.

In the deadline filter, SetWhereClauses builds the period by hand. When FromDate is known it adds DeadlinesDate >= FromDate.Date, and when ToDate is known it adds DeadlinesDate < ToDate.Date.AddDays(1), so the whole last day is included. The tag condition is an AddWhereIn on DeadlinesGUID against DeadlineTags, keyed on DeadlineTagsDeadlineGUID, with conditions on DeadlineTagsTagGUID and DeadlineTagsIsDeleted = false. The invoice, client and case filters repeat this with other names. One filter already works out the entity column from the tags table name: the table name, then the table name without its "Tags" suffix, then "GUID". So I'll put both conditions into the WhereText helper, which every filter already uses to build its cache key. AddPeriod will take a column and two dates. AddTag will take the id column, the tags table and the tag id, and will return early when the id is empty.

Only tables named in the Entity + "Tags" pattern get their link column right from the derivation. DeadlineTags gives DeadlineTagsDeadlineGUID, which matches the old hand-written column. That check has to be done for every call site. With both conditions moved out, the deadline filter no longer needs its WhereClause using. A test should check that unknown dates leave that side open and that the upper bound is the next midnight, exclusive. It should also check that an empty tag id adds nothing, and that each filter's where text comes out the same as before, since that text is the cache key.